In the Dravelin sewage list, and the other sewage, waste, care and contract lists, a list can stay open for one payer while the register has since moved to another. Nová veta correctly adds the new row to the list's payer. Afterwards, though, the application behaves as if that payer were the register's current one again. Užívateľ 7 then moves the row to the wrong payer, and lists opened next belong to him. After Nová veta, the payer chosen in the register should still be the current one, so Užívateľ 7 moves the new row to that payer.

Each window's Rôzne > Nová veta handler, and the shared NovaVeta helper for waste windows, sets the global G_RODCIS to oShellOkno.PoplatnikOkna of the list before the insert. It then sends ZistiIdentUdaje to the owner and calls the matching Ins* function. That part is right, because the new row has to belong to the list's payer even when the register has moved on. Nothing ever sets G_RODCIS back, though. Once Nová veta runs in a list the register has left, the global quietly points at the list's payer. Anything that reads the current payer afterwards, such as Užívateľ 7 or the next list opened, works on the wrong person.

The fix is to save G_RODCIS in a local just before overwriting it and restore it right after the Ins* call returns. I restore it before the empty-key check, so the rollback path also gets the register's payer back. A cleaner option would be to pass the payer into InsStocneDravelin, InsOdpadyElberel and the others, rather than going through the global. That would change many signatures, and those functions probably read other globals set by ZistiIdentUdaje as well. Saving and restoring around the call stays local and matches the existing one-line override. ZistiIdentUdaje also loads identity data for the list's payer, and whether the shell needs that data refreshed for the register's payer afterwards still needs a look.

The same pattern appears in W_StocneDravelin, W_StocneDratadex, W_StocneEvlaDor, the Elberel sewage and waste windows, W_OpatrujDS, W_ZmluvyTorrolin and the generic NovaVeta. Each of them gets the same save and restore, so no window keeps leaking the list's payer.

For the test, the existing Dravelin case already builds the scenario. It opens payer 36001's list, chooses 36002 in the register, clicks back to the list, runs Nová veta, types 9 into MNOZSTVO and presses OK. I move that setup into a private helper that takes a callback on the list window. The existing test keeps its assertions: the new row is 36001's, rodcis1=2, mnozstvo=9, the original row is unchanged and 36002 has nothing. A new test calls Užívateľ 7 on the list and checks two things. The row with mnozstvo=9 now belongs to 36002 as Druhy036, and exactly one row is left under 36001.